The AI opponent's pending move check is never actually cancelled. When a piece gets zapped or a drop starts, the running AI coroutine keeps going and may act on a board that has changed. Stopping the AI check must really halt the coroutine that was started, so the AI never moves on stale state.

Right now every call site starts the AI with StartCoroutine(CheckAI()), and the zap path and Drop try to stop it with StopCoroutine(CheckAI()). Each CheckAI() call builds a new IEnumerator instance, so the stop call hands Unity an enumerator that was never started. It matches nothing, and the real running coroutine keeps going. This is probably why the AI sometimes acts after a zap or during the drop and refill that Drop does through SetDropTargets and GenerateNewItems.

The fix is to use the string overloads everywhere: StartCoroutine("CheckAI") and StopCoroutine("CheckAI"). Then stopping by name cancels every CheckAI instance running on this behaviour. I could instead keep the Coroutine handle in a field and stop that. But with three start sites, more than one instance could be running at once, and a single stored handle would only track the latest. Stopping by name catches all of them. The string form only works if CheckAI is an instance method on this MonoBehaviour that returns IEnumerator and takes at most one argument, and the name must stay in sync if the method is ever renamed. A test should confirm that after a zap or a Drop no AI move is applied, and that the AI check still starts normally in WAITING_AI_SWAP.